The page-filling code in the PocketPDA goods list casts `xmlNode.InnerText` to `String` before assigning it to each product control's `CID`. The cast appears eight times, once for each of `cpControl1` through `cpControl8`. It does nothing, because `InnerText` is already a string, and it makes the CID assignment look different from the neighbouring `unit` and other field assignments. I want the redundant cast gone so the code reads uniformly and is easier to maintain. Behaviour must not change at all: the same CID values are shown, and the same failures occur when nodes are missing.

The method loads one page of the goods list. For each of the eight `cpControl` fields it looks up child nodes under `goodslist/C` plus `ipage`, such as `amount`, `CID`, `unit` and `price`, and copies their text into the control. `Amount` goes through `Int32.Parse`, and `unit` takes `xmlNode.InnerText` directly. `CID` alone is wrapped in an explicit `(String)` cast, even though `XmlNode.InnerText` is already typed as a string.

Nothing is broken. The cast compiles to no conversion because the source and target types are the same. The problem is readability. A reader who sees the cast may wonder whether `InnerText` returns something else here, or whether `CID` has an unusual type, and so stops to check. Dropping the cast makes the CID line look like the `unit` line next to it. The copies stay consistent with each other, and noise in a long, repetitive block goes away.

The code suggests a bigger refactor: one loop or helper over an array of controls instead of eight near-identical blocks. I'm deliberately not doing that here. It would change control flow, the way `ipage` advances and possibly the paging logic around controls 7 and 8, where the surrounding code differs. It would also need its own review. This change stays purely cosmetic and touches only the eight CID assignments.

As for edge cases, the null handling stays the same because the cast never guarded anything. If `SelectSingleNode` returns null for a missing `CID` element, dereferencing `InnerText` throws a NullReferenceException before and after this change alike. An existing comment near the first block already mentions code running without a null check. I'm not fixing that here, but it still needs a look separately.

An empty `CID` element yields an empty string either way. I should confirm that `CID` on the control class is declared as a string property or field. If it were some other type with a user-defined conversion, the cast could matter, though a cast from string would then still compile without it only if an implicit conversion existed. Given that `unit` is assigned without a cast, `CID` is very likely a plain string. I'll confirm that with a build.

No other code has to change. The control's definition stays as it is, and the other fields in each block are already cast-free. After editing I'll rebuild and make sure all eight assignments compile.

A test should pin down that loading a page fills each control's `CID` with exactly the text of the matching `CID` element, including the empty-element case. It should also confirm that the missing-element case fails exactly as it did before, so the change is shown to be behaviour-neutral.